The list query methods in this library (checked-standard lists, standard detail lists, rectification acceptance lists) declare the two counts that the shared paging helper returns under cryptic or misleading local names such as `pcount` and `startR`. Other files use different names again, and sometimes declare them in the opposite order. Anyone reading these methods cannot tell which value is the page count and which is the total record count, and `startR` suggests a start row. I want these locals to say plainly what they hold, using one naming convention across the library. Query results and grid output must not change.

Each of the three methods here, `GetHczgysList`, `GetHcbzList` and `GetHcbzInfoList`, builds a WHERE fragment in a StringBuilder. It then calls `BaseGetData.GetList` with the connection string, two `out int` arguments, the filter, the page and rows values from the request row, a sort column, a sort direction, a view name and a key column. The two outs are declared as `int pcount, startR;`. In the first two methods the DataSet goes straight into `JSONHelper.ToEasyUiGrid`. In the third, the first table is deduplicated through a DataView. In the part of the code I'm touching, nothing reads the two outs after the call. I'll still check the rest of `GetHcbzInfoList` before treating them as unused there.

The problem is naming, not behaviour. `pcount` is vaguely "page count" but could as easily mean "parameter count". `startR` reads like a starting row index, which is probably not what the helper writes into its second out parameter. Other files show the same confusion with different names. One uses `pzcontrcount, pzcoucode`. Another declares `resCount, pageCount` and passes `out resCount, out pageCount`, which puts the record-count name in the first slot. A reader who trusts those names is misled about what `GetList` returns.

I'll settle on `pageCount` for the first out argument and `recordCount` for the second, and apply that everywhere `GetList` is called with throwaway counts. That the first slot is the page count is my reading of the helper. I'll confirm it against the `GetList` declaration before committing to the names, because the whole point is that the name matches the slot. A different approach would be to discard the values with `out _` in the methods that never read them. I'm not doing that here. It hides what the helper returns, and some callers elsewhere may well want the counts later. It also needs a language version the project may not target, which would have to be checked first. Renaming keeps the code's shape identical, and the intent becomes readable.

Where a file keeps an existing name such as `resCount`, it is enough to reorder the declaration and the call so that the page-count variable goes into the first out argument. Swapping which variable receives which value is safe only because neither is read afterwards. I'll verify that in each affected method, because if a later line used `resCount` as a total, swapping the arguments would change behaviour. The same pass covers the statistics file, where `GetTaskProduce` also has vague `time1`/`time2` locals that read better as begin and end dates.

There are no runtime edge cases in these three methods, since none of them reads either value after the call. What matters is that every call site still passes the outs in the same positions as before, relative to the declared parameters, except where I deliberately swap unread variables. Each method's `sbWhere` filter, sort column, view name and key column also stay untouched. It's easy to edit a long argument list by accident during a rename, so I'll compare each call's trailing arguments carefully.

A test should pin down that output is unchanged. For a fixed request row with a given page, rows value and filter fields, each of these methods should return the same EasyUI grid JSON as before, with the same rows and the same total. Beyond that, a clean build is the main check. The outs are definitely assigned by the callee, so a typo in a renamed variable shows up at compile time rather than at runtime.